This part of the plug-in is cluttered with casts the compiler does not need, such as casting a byte to int before arithmetic and casting array lengths to int. They make the code read as if conversions matter where they don't. Tidy them away so the code is clearer, with no change in behaviour or output.

The scramble-and-encode helper nudges a small `key` (below 7) up by 7 using `(byte)((int)key + 7)`. C# already promotes byte operands to int for addition, so the inner `(int)` does nothing. The outer `(byte)` has to stay, because `key + 7` is an int and must narrow back to a byte. With `key` under 7, the sum stays below 14, so the narrowing never wraps. Likewise, `e.Length` on an array is already an int. The `(int)` casts in `r[(int)e.Length]`, in the `Array.Copy` count and in `e[(int)e.Length - 1]` are pure noise. I'm only dropping redundant casts, not restructuring the method, so the indexing, the decode path and the call to `EpicAes128DecryptIv` keep exactly their current meaning.

The same kind of cleanup applies in several other spots in the agent code. I'll make each of those edits only where the cast is truly redundant, so overload choice and results stay the same. A test should pin down that encoding a fixed input gives the same Base64 string as before, including a case where the key starts below 7. It should also show that decoding round-trips to the original text.